On the 物料需求 form, a list-view column marked NOPATH (such as 附件 holding a stored address) has no companion path alias. Today, loading and saving still treat it as having one, so values shift onto the wrong column. Such columns need to load and save correctly.

Today, any column that is IsFKMulti or IsListView is assumed to have a companion value in the next alias. On read, F7 is taken as F8. On save, the code also declares and fills a v_<column>_SQL or v_<column>_PATH variable. But GetEditSql selects no _PATH for a list view whose Memo is "NOPATH". For such a column, reading the next alias takes a neighbouring column's value, and the save declares a companion the query never supplies. This shows up when a NOPATH list view sits on a form, as 附件 does on XQ0001.

The fix narrows both conditions to IsFKMulti, or IsListView with Memo not "NOPATH". That way each condition agrees with what GetEditSql actually selects. I keep the rest of the check as it is rather than changing the SQL to emit a dummy alias. The same check in the editor file that sets edit tags has to change in the same way. While here, MRPNEED_DOPLAN should receive the ticked ids. The UI test should order one ticked material, then the other, and see both purchases.